In the market summary component, the loops that set default limit and deductible selections iterate over carrier groups but call each group `limit`. The name suggests a coverage limit rather than a carrier, which makes the defaulting logic confusing to read and easy to misuse. Rename the variable so it says it is a carrier, with no change in behavior.

Two places in MarketSummaryComponentBase group RatingResults.Options by CarrierName into ByCarrier. Each then loops over the groups and seeds SelectedLimit with "$1M/$1M" and SelectedDeductible with "$10K", keyed by the group's Key. The loop variable in both is named `limit`. Each element is really a carrier grouping whose Key is the carrier name, so `limit.Key` reads as if a limit value were the dictionary key. That is misleading right next to SelectedLimit.

I rename the variable to `carrier` in both loops and leave the bodies alone. I considered folding the two duplicated blocks into one helper, but that changes structure beyond a naming cleanup, so I keep this to a rename. It changes no behavior: the keys are still CarrierName and the defaults are unchanged. Existing tests should still pass, and a test only needs to check that each carrier key gets those default values.